Each lesson test class keeps its own private copies of the same small helpers: making a child object, setting an inspector field on the panel, building item buttons, finding a button, checking that a sound plays, checking for logged exceptions, and setting up the picture panel. The copies have started to drift. Some check sounds differently, and some forget the picture panel. I want one shared set of these helpers for every lesson test, with the picture panel ready without each test asking for it. Adding a lesson test should then be short, and it should behave the same as the others.

Right now Lessons01To07Tests keeps a private `Child`, `PicPanel`, `Buttons`, `Inspector`, `Btn`, `Playing` and `NoExceptions`. Lessons34To40Tests, Lessons21To26Tests and Lessons47To52Tests call helpers with the same names. Lessons47To52Tests also calls `Stage.Playing` directly and uses a different shape of `Inspector` and `Child`: field/value tuples, and component types passed to the child. HuoBaJie sets up the PicPlane panel inline, and TianAnMen and two lessons here call `PicPanel()` after `StartLesson`. So the same idea is spelled several ways, and a test that forgets the picture panel fails in ways that have nothing to do with the lesson under test.

My plan is to move all of these onto `Stage`, next to `Button`, `Node`, `Click` and `Tap`, and make every lesson file call `Stage.Child`, `Stage.Inspector`, `Stage.Buttons`, `Stage.Btn`, `Stage.Playing` and `Stage.NoExceptions`. I considered a shared base class for the test classes, but the lesson code already talks to `Stage` for everything else. Keeping one static entry point is simpler and needs no change to the class declarations. `Stage` therefore needs both `Child` overloads: name plus x, y, z, and the variant that also takes component types. It also needs both `Inspector` forms: a single field and value, and a list of (field, value) tuples set on the panel's `ItemTooltipPlane` by reflection over non-public instance fields. Once that is done, Lessons47To52Tests no longer needs `using System.Reflection`.

`Playing` is the risky one. The local copy here compares the clip name with "(Clone)" stripped, because some clips are copied from Resources. Lessons47To52Tests already uses a `Stage.Playing` that I have not checked for this. The shared version must keep the stripping. Otherwise the asserts in lessons 1 to 7 that rely on it start failing, for example BGM_Fire and the SQDZCY narrations. I will fold the stripping into `Stage.Playing` so one rule holds everywhere.

For the picture panel, I want `StartLesson` to register the PicPlane prefab with its `root/picFrame/pic` Image every time. The explicit `PicPanel()` calls and the inline `Stage.Panel<PicPlane>` in HuoBaJie then go away. I need to make sure that registering it for lessons that never open a picture does no harm. It should be a prefab registration, not an opened panel, so `Stage.Open<PicPlane>()` should still be empty until a lesson opens it. The `Assert.Single` checks on it depend on that.

`TapAt` currently creates a "Point" GameObject at the world position with no parent and taps its transform. That object is never removed and is left in the scene. I will instead project the point through `GameManager.Instance.d3Camera.WorldToScreenPoint` and tap that screen position through a screen-tap helper on `Stage`. The tap lands on the same pixel, and no leftover object can catch later raycasts. `TapAt` and `Racer` stay local, since only these lessons use them.

No new test is needed. The existing lesson tests are the check, and they should all pass unchanged in meaning. The ones to watch are the clone-named sound asserts, the PicPlane sprite-name checks in HeadDragon, DengGuanQueLou, HuoBaJie and TianAnMen, and the Cao and DengGuanQueLou taps that now go through screen coordinates: the grass should still appear near x = 3, and the picture frame should still slide out to -1200.